At the till, the amount before VAT saved for each sale line comes out almost equal to the VAT-inclusive amount. The rate is being scaled down twice, so for a 20% article the pre-VAT amount is barely below the price paid. This puts wrong figures into the saved sales and the VAT reports. The loyalty discount step can also crash: when the sale total is zero, when no line belongs to an eligible family, or when a grid row has no article set. Pre-VAT amounts should be correct, and the loyalty discount should never crash.

In three places where sale lines are saved, the code reads `tva_taux` from the TVA table and divides it by 100 into `tauxTVA`. It then computes `_mtht` as the line's `Montant` divided by `1 + tauxTVA / 100`. The rate is therefore divided by 100 twice. Since the first division turns it into a fraction, `tva_taux` is probably stored as a percentage such as 20. With that rate, the divisor becomes 1.002 instead of 1.20, so a 12.00 line gives about 11.98 before VAT instead of 10.00. The fix is to divide by `1 + tauxTVA`, because `tauxTVA` is already a fraction.

I could instead remove the first `/ 100` and keep the second. But `tauxTVA` is a named local that reads naturally as a fraction. Changing how it is defined is riskier if anything nearby uses it, which I still need to check. Fixing only the divisor keeps the meaning of the variable stable. All three copies of this calculation must get the same fix, or different save paths will disagree.

The loyalty discount block has separate problems. `_coef_calc` divides `form2._remise_fidele` by `_montant`, and a zero total, such as a sale of only zero-priced lines, throws on the decimal division. When `_montant` is zero, I make the percentage zero, which means no proportional discount applies. Later, the rounding gap `_ecart` is divided by `_nb_famille`, which counts the rows whose family appears in `_dt_familles_remise_fidel`. If no row qualifies, that count is zero and the division throws. In that case there is no row to carry the gap, so I skip the distribution when `_nb_famille` is not positive.

Both loops over the grid build a `ClassArticle` from `Convert.ToInt32` on the `art_id` cell. They only check for null. A bound or new row can hold `DBNull.Value`, and `Convert.ToInt32` rejects that. I add the DBNull check to the counting loop and to the gap loop, so both loops select the same rows. Otherwise `_nb_famille` could count rows that the gap loop later skips, or the reverse.

On edge cases: a zero-rated VAT line still gives `_mtht` equal to `Montant`, both before and after the fix. A negative `Montant`, if returns use one, divides the same way. The gap loop already stops once `_ecart` reaches zero. However, the per-row share `_ecart_calc` can round to 0.00, as the comment's example shows, while `_ecart` stays non-zero. I keep that behaviour as it is rather than change it here. I should also look through the rest of the file for other pre-VAT calculations written the same way, so none is missed.

Tests should pin down a few cases. A 20% article at 12.00 should give 10.00 before VAT on each save path, and a 5.5% or 0% rate should round correctly to two decimals. Applying the loyalty discount should not throw when the sale total is zero, when no line is in an eligible family, or when a grid row's `art_id` is DBNull. For a normal sale, the discounted rows should still sum to the target, within the rounding behaviour already described in the comments.